When a cashier completes a refund by order on the goods refund screen, no refund receipt comes out of the printer, and the cash box does not open. The same is true when a sale is paid and finished. The customer and the store are left without a paper record of the refund, and the cashier cannot get at the drawer to hand back cash.

A refund should print a receipt marked as a refund slip. Finished sales should print their receipt too. In both cases the cash box should open the way the cash box and payment-method settings say it should.

Today `Refund()` in the goods view model gets authorisation, then calls `_orderRefunder.Refund` and raises `OnRefund` on the order event monitor. After that it only shows a toast with the refunded amount. Nothing prints and the drawer stays shut. The order-finishing path in `OrderViewModel.FinishOrderSuccess` has the same gap. The order print interface is `IOrderPrint`, and it offers just `AgainPrint(long Id)` for reprints, so it has no way to print the order you already have in hand.

I want one shared routine, `Print(EntireOrder)`, on `IOrderPrint` and `OrderPrint`, called by both paths. It clones the receipt template and sets its order type to "退款单" when the order is a refund. It checks `PrintManager.CanPrint`, so nothing prints unless the ticket types include the settlement ticket, and it passes the practice-mode flag through. A print failure is caught and only logged. Whether or not printing worked, it then opens the cash box.

For the cash box, I pull the check out of `TicketPrintHelper` into its own `OpenCashBox`. It takes every payment-method number the order used and opens the drawer only when `CashBoxSelected` is "支付完成后弹出" and at least one of those methods has open-cash-box turned on. Keeping this out of the two callers means the refund screen and the sale path cannot drift apart. On the refund screen I call `Print` inside the background action right after `OnRefund`, so the toast still runs on the UI thread afterwards.

Tests should check the ESC/POS bytes that reach the file printer. A paid order should produce its receipt and the drawer pulse, and turning either setting off should suppress each one. A refund should print with the refund order type and open the drawer under the same rules.